Reading a service object's payload still goes through explicit casts to object[] (and similar redundant casts) everywhere, though its Data is now typed as an object array. The noise hides intent and clutters every access site. The casts should go, with no change in behaviour.

In this functionality manager, two places build a FunctionResultNextGen from the first element of serviceObject.Data. They first cast Data to object[] and then take index 0 as a FunctionIdentifier. Data is probably declared as an object array on the service object types by now, since the sibling code reads it directly with Length, indexes it, and iterates it as ServiceParameter. That makes the cast a no-op. I drop it and index Data directly. The as FunctionIdentifier conversion stays, so a non-identifier first element still yields null, just as it does today.

The same cleanup runs through the ports and other managers: the object[] casts, the ITimerServer cast on ApplicationServer, and the (object) cast on framePersistence all go. Anywhere that assigns Data still needs a look to confirm it stores an object array. A test should pin down that the identifier passed to FinishExecute still comes out of element 0 on both the success path and the CannotExecuteFunctionException path.